After a run, the debrief never shows the player's missions. Players cannot see how their missions advanced or finished during the run, or collect new ones. The debrief should open with the missions page when missions are enabled, then continue to the usual screens.

Right now DecideNextDebriefScreen goes straight to the pinata ask when the run had the Ad special event, and then to the sale screen. Nothing in that chain opens the sc_missions page, so mission progress goes unseen. OnShowDebrief resets per-debrief flags (pinataAsked, saleShown) so each screen appears once. I'll add a matching missionsShown flag, reset it with the others, and put it first in the chain. It runs only when MissionMaster.noMissionEnabled is false. I'm using the same flag pattern rather than opening the page from OnShowDebrief, so that when the missions page closes it can call back into the next-screen decision and fall through to the pinata and sale branches.

This depends on the missions page's continue button handing control back to the debrief. That probably needs to go through FPI's DecideNextDebriefScreen, which still needs a look. The test should open the page through DecideNextDebriefScreen, advance a finished mission's stripe, click bt_missionContinue, and check that a new mission arrives on the next showing. It should also check that closing the page hides it and moves the debrief on.